When the app comes back after the system killed it and the user's account is not in good order (NIGO), the shell should open a dedicated NIGO account alert screen. Today it only subscribes to the NIGO service. The platform shell start action also runs too early, before the hard-upgrade error message and before shell initialization has finished. It should run only after the shell has been initialized successfully.

In the shell's startup view model, the connectivity-fallback branch calls `_nigoService.Subscribe()` when `IsNIGO` is true. That branch appears in two places, one inside the version-validation path and one outside it. Subscribing only waits for later events, so the user who returns to a killed app gets no NIGO alert. I'll replace both calls with `await NavigationService.Navigate<NigoAccountAlertViewModel>()`, a new view model meant for exactly this alert. Separately, `_startShellPlatformAction.Run()` currently runs on the `HardUpgradeRequired` path just before the `APPLICATION_VERSION_NOT_SUPPORTED` message is published. It does not run after the successful initialization in either path.

I'm moving that call so it runs after `DoInitializeViewModelForFirstTime()` and the null-error `ShellInitializationMessage`, in both successful paths. It no longer runs when the version is unsupported. Tests should check three things: the NIGO fallback navigates to the alert view model, a hard upgrade publishes the error without running the platform action, and the normal start runs the action after publishing the message. The NIGO service's subscription may now be unused here, and that still needs a look.